When exporting to the SD card, the files land beside the chosen folder instead of inside it unless a drive root like E:\ is picked. The export should place everything inside whatever folder is chosen, whether a drive root or a subfolder, with or without a trailing backslash.

Right now the export takes fbd.SelectedPath as targetFolder and builds destinations by appending names straight onto it, as in B + "_screens". A drive root such as E:\ already ends in a backslash, so that works. A subfolder path like E:\card has no trailing separator, so the result is E:\card_screens, a sibling of the chosen folder. The comment above the copy calls out this assumption. I could rewrite every concatenation with IO.Path.Combine, but there are many of them. Normalizing targetFolder once, right after the dialog, by appending IO.Path.DirectorySeparatorChar when it is missing keeps every later append correct and leaves drive roots unchanged. After that, the comment describing the assumption is outdated and should go.

While I'm here, I also want the PNG save to use IO.Path.Combine on Application.StartupPath, "files", "HMICarD4" instead of concatenating strings. The same pattern appears in the other car forms and needs the same fix. A test should export to both a root and a subfolder and check that _screens ends up inside the chosen folder in both cases.